The host prints a screen dump whenever the top panel changes, but the dump comes out before the new panel has finished appearing, because its appear callbacks wait a frame. The printed screen should reflect the panel's settled state, printed once per change.

Right now, after each `EngineLoop.Frame`, the host compares `TopName()` with `_lastTop` and calls `Console.WriteLine(Screen())` on the very frame the name differs. A panel's appear callbacks run a frame later, so the dump shows a half-built panel. A panel that is on top for only a frame or two also gets printed. I considered simply delaying the print by a frame after a change, but a second name change during that delay would make the logic messy. Instead I track the last name seen each frame in `_seenTop` and count consecutive frames with the same name in `_settled`. A new name resets the count to 0, and the print fires when the count reaches 2, so two frames after the change.

Edge cases: if the top flips back to `_lastTop` before settling, nothing prints because the name equals `_lastTop`. Once a print happens `_lastTop` matches, so the count growing past 2 cannot print twice. A test should check that the dump includes content added by a deferred appear callback, that a panel on top for only a frame or two is never printed, and that each settled change prints exactly once.